During a backup restore, the step that empties the professionals table and the data-state row builds its DELETE text by concatenating the current table name. We want each emptied table spelled out as fixed SQL, so reviewers and tooling can see exactly what runs. Restore behaviour must not change.

Inside the restore transaction, the loop over backup tables checks whether `tabela` is "Psicologos" or "EstadoBackupDados". If it is, it runs "DELETE FROM main." plus `ValidacaoBackupSqlite.Q(tabela)` through `ValidacaoBackupSqlite.Executar`. Only those two names can reach the concatenation, so the result is correct. But the statement text is still assembled at runtime, and a reader has to trace the pattern match to know which tables can be wiped. I'll split it into two equality checks, each running a literal DELETE on its own table. That keeps the ordering the comment relies on: Psicologos is emptied only after the preceding tables, and only when its rows are about to be replaced.

Both names are plain identifiers, so dropping the `Q` quoting changes nothing. `Q` is still used for the column list that follows. I'm keeping this to the one place. Other dynamic DELETEs elsewhere in the restore code probably deserve a similar look.

A test should restore a backup over an install that already has professionals and a data-state row. It should then check that both tables hold exactly the backup's rows, and that no other table is emptied at this step.